On the Trip_Conditions screen, the four trip rows (transmission oil pressure, transmission oil temperature, pump oil pressure and pump charge pressure) do not lay out cleanly. The multi-line descriptions and condition texts are boxed too tightly to show longer wrapped wording, and the columns crowd the row's left edge and the value field. Rework the row geometry so each row's text has room for an extra wrapped line. Each row must stay vertically centred on its checkbox and value, and the label, checkbox, condition and value columns must stay aligned and not overlap.

Each trip row on Trip_Conditions is built from four pieces: a coloured description text (for example m_txtTransOilPress), a checkbox (m_chkTransOilPress), a black condition text (m_txtTransOilPressCondition) and a numeric field (m_numTransOilPress). Rows are spaced 64 pixels apart, with text tops at 120, 184, 248 and 312. The description sits at Left 120 with Width 230, so it ends at 350. The checkbox is 21 wide at x 360. The condition text starts at 390 with Width 150, and the numeric field is 130 wide. Both texts are MultiLine with WordWrap, 15-pixel Arial Unicode MS, vertically centred, and only 40 pixels tall.

The trouble is that 40 pixels holds about two lines at this font size. Any description or condition that wraps to a third line gets clipped. I want 56 pixels of height, which is about three lines and still leaves 8 pixels between rows on the 64-pixel pitch. If I grow the boxes downward they drift off centre relative to the checkbox and number. So I move each text Top up by 8: 120 becomes 112, 184 becomes 176, and so on. That keeps every box's centre where it was (140, 204, 268, 332), and the checkbox Y values (130, 194, 258, 322) and numeric Tops (124, 188, 252, 316) can stay as they are. Since TextVerticalAlignment is Center, two-line text still sits in the middle of the taller box.

Horizontally I am rebalancing the columns rather than just widening one. The description moves right to Left 145, probably to give more clearance from whatever sits at the row's left edge; I still need to confirm on the screen what that is. I narrow it to 200 so it ends at 345. The checkbox moves left to x 350, so it spans 350 to 371. The condition text moves to 376 and widens to 168, ending at 544. That gains the condition column room for wrapping, which is where longer limit wording tends to go. The numeric fields shrink from 130 to 114. I probably need that to keep them clear of the wider condition column, but I must check their Left values before trusting it. I deliberately set the gaps between description, checkbox and condition to 5 pixels each, so the row reads as one unit.

I considered shrinking the font or turning off WordWrap instead, but that would either hurt legibility or cut text off. Changing the row pitch would ripple into every other control on the screen. Making the boxes taller inside the existing pitch is the least invasive fix.

Edge cases: a description that still needs four lines will clip even at 56 pixels. Any translation longer than today's wording should be checked against a 200-pixel width, which is narrower than before. All four rows must get identical numbers, or the columns will visibly stagger. Separately, the Hardware_Setup screen is gaining an HMI button, but that work does not touch this layout.

A test should pin down per row that the description's right edge is before the checkbox's left edge. It should also check that the checkbox ends before the condition text starts, and that the condition text does not reach the numeric field's Left. Each description box, condition box and numeric field should share a vertical centre. Adjacent rows' text boxes should not overlap vertically.